The sale/purchase order analysis report screen leaks Crystal report documents. Each time the report is generated, a new report object is created and the old one is never closed or released, and nothing is cleaned up when the form closes. Over a long session this can pile up report jobs and resources. Separately, if the form caption, company name, second header line or logo path contains an apostrophe, the report's formula text breaks. The report should release old documents and render these values correctly whatever they contain.

In the load routine, the form merges the order details into `dsobj` and builds a local `RptSalePurOrderAnalysis`. It sets the `Title`, `CompanyName`, `WtDecimal`, `Header2` and `LogoImgUrl` formula fields and hands the report to `rptView`. The local reference drops out of scope and the document is never closed. Regenerating therefore strands another live Crystal document every time. Closing the form does not close the last one either. The formula values are wrapped in single quotes as Crystal string literals, so an apostrophe inside `GV.BillTitle` or the caption ends the literal early and breaks the formula.

I'll keep the report as a form-level field instead of a local. Before building a new one, I call `Close()` and `Dispose()` on the previous report, then assign the fresh instance. In the constructor I subscribe to `FormClosed` and close and dispose the field there too, so the last document is released. Both places call the field without a null check, so I need to confirm the field starts out holding an instance. I also need to confirm that closing an unused document does no harm. For the string fields I double each single quote, which is Crystal's escape inside a single-quoted literal. Prefixing with `""` turns a null value into an empty string before `Replace`. `WtDecimal` is numeric-derived, so I leave it alone.

A test should regenerate the report several times and check that each earlier document gets closed. It should check that the last one is closed on form close. It should also show that a company name such as O'Brien's renders intact, and that a null `GV.BillTitle2` produces an empty header rather than an exception.